Players have no way to drop an item from their inventory back into the world. Dropping an item should put a pickup just in front of the character, carrying that item's data, and every client should see it. Players need this to hand items over or get rid of them.

The Inventory already has an itemPickupPrefab reference. ItemPickup holds the item in a networked networkInventoryItem and despawns itself when it is picked up. What is missing is the other direction, turning a held item back into a pickup. Spawning a NetworkObject and writing a NetworkVariable are server-only operations, so the owning client has to ask the server. I'll add a ServerRpc that takes the NetworkInventoryItem. Like the other RPCs, it returns early when the NetworkManager is missing or not listening. It instantiates the prefab a fixed distance in front of the character (transform.forward times a new constant), spawns it, and then sets the item value.

I keep the default ownership requirement so only the owning character can drop from its own inventory. I'm not using ItemPickup's RequireOwnership = false RPC for this path, because the server can write the variable directly. The client side still has to clear the slot and call this RPC. A test should check that exactly one ItemPickup exists after a drop and that its value matches the dropped item.